The notification that tells the user Rider has detected naming conventions in the opened C# solution no longer builds. Its message and its Configure, Disable and Close link captions are not available from the backend's localized resources, and the way the notification panel and its links are constructed does not match the current panel API. The notification should build and behave as before, with localized text.

Right now the code builds three NotificationPanelCallbackHyperlink objects and a NotificationPanel using named arguments: rightAlign and onClick for the links, and links for the panel. The text comes from Strings.Close_Text, Strings.Disable_Text, Strings.Configure_Text and Strings.RiderDetectsNamingConventionsInOpened_Text, but the backend's Strings resource class does not expose those keys yet, so I need to add them there and probably to the underlying resource file too. The named arguments are the other problem. The constructors' actual parameter names probably differ from rightAlign, onClick and links, which I still need to confirm, and a named argument with the wrong name is a compile error.

I could rename the arguments to whatever the current parameters are called. But passing them by position depends only on parameter order and avoids tying this call site to names that may change again. The risk is a wrong order. I must check that the third hyperlink parameter is the boolean alignment flag and the fourth is the callback, and that the link array is the panel's third parameter. The callbacks themselves stay the same. Configure opens the options page at result.PageHyperlink, and each link calls detection.DisableNotification and disposes the lifetime. The ".cs" moniker filter also stays. A test should confirm the panel shows three links in the order configure, disable, close, with the right captions, and that each link runs its action.